Several explicit interface members on the geometry definition entity (its SymbolDefs, ObjectDefs and GeoObjects lists) build lists of the concrete entity types rather than of the interface types they promise. The object definition entity has the same problem. These members should return proper interface-typed lists so callers working through the interfaces get what they expect.

Today `IGeoObjectDef.SymbolDefs` runs `SymbolDefs.Select(sd => sd).ToList()`. The identity projection keeps the element type as the concrete `SymbolDef`, so the result is a `List<SymbolDef>`. Because `IList<T>` is invariant, that cannot stand in for `IList<ISymbolDef>`. `ObjectDefs` has the same flaw with `gor.ObjectDef`, and `GeoObjects` with the cached geo objects. The identity `Select` does nothing useful. The element type has to become the interface at the point the list is built.

Where the source is already a list of entities, I use `Cast<ISymbolDef>()`. Where a property is projected, I put an explicit cast inside the `Select`, which matches the style of the new entity classes such as `(IObjectRel)or`. The `IObjectDef` members on the object definition entity need the same fix. Each call must still return a fresh list, so adding to it leaves the backing collection alone. A `null` `ObjectDef` on a rule would still pass through both forms. Tests should check the element type, the count, and that changing the returned list leaves the source unchanged.